The UI test suite has no way to check what the printing path actually produces. A job that the host sends, or one left in the spool folder, goes to a stubbed printer, but no test can read the printed output. Tests need a way to wait for new printed PDFs and compare their text, so print regressions get caught.

The test helpers file already has a Dialogs class that collects dialog texts, but nothing for printed output. The printer stub script under the repo root can report the directory where it writes PDFs when called with "pdfdir". I'll run that script once, through a small Run helper that captures stdout, and keep the trimmed path in a static field. Count returns the number of *.pdf files there, or 0 if the directory doesn't exist yet. Tests record Count before they start, because earlier tests probably leave PDFs behind and the directory isn't cleared.

Pdfs(before, count) waits through App.Wait, for up to 30000 ms, until at least before + count files exist. It sorts them by last write time, breaks ties by name, skips the first before, and runs pdftotext -layout on each file. A PDF can exist while it is still being written, so I only accept the result when every extracted text is non-empty. The new tests should check page text, the form feeds between pages, held jobs that don't print until started, and an empty spool folder after printing.